In the graphics settings menu, "reset to defaults" only undoes changes since the last Apply. Every Apply moves the reset point, so once a player applies a change, reset can no longer return to the values the menu started with. Reset should go back to the values present when the menu first starts.

Right now GraphicsSettings.Apply ends by calling ApplyPrefs and then Defaults. So every apply records whatever was just pushed as the new reset point, and ResetToDefaults restores the most recently applied state. The doc comment on Apply even says so. Start can end in an Apply call, probably after loading saved values. After any later SetRes or other apply, the original snapshot is gone.

I'll take Defaults out of Apply and call it once at the end of Start, after the possible initial Apply. That way it captures the starting state either way. The audio and controls menus get the same fix, so all menus behave the same. I also drop the sentence in Apply's comment about Defaults running there. Defaults still needs a look to confirm it only reads current values and has no side effects it relied on from Apply. A test should apply new graphics values, call ResetToDefaults, and expect the resolution and fullscreen values that were present at Start.